The append path of the in-memory cache and the `CacheEntry.Resize` helper use confusing local names. In the append method the single entry is called `items` and the resized result `item`. Inside `Resize`, the new entry is called `cache`, which reads like the store itself. Rename these locals so each one says what it holds, leaving behaviour exactly as it is, so later readers can follow the growth logic without tripping over the names.

In the append method, `_data[key]` fetches one `CacheEntry`, yet the local is named `items`. The result of `items.Resize(...)` is named `item`. Both suggest collections or elements rather than a single entry and its enlarged copy. Inside `Resize`, the freshly built `CacheEntry` is named `cache`, which clashes with the idea of the cache as a whole. I'll rename the looked-up entry to `entry` and the grown one to `resized` in the append path. In `Resize` I'll rename `cache` to `entry`. That makes clear that the method copies the buffer reference, `Value` and `ExpirationUtc`, then grows capacity with `Array.Resize` to the larger of double and `length` when it is short. I'm choosing a pure rename over also reshaping the doubling loop or the segment construction, because the aim is readability with zero behavioural risk.

Nothing else needs to move. `l`, `data`, the `RemoveIfExpired` call, the `KeyNotFoundException` behaviour on a missing key, and the `Array.Copy` offsets all stay the same. The renamed locals are method-scoped, so no callers are affected. Existing tests for append should still pass unchanged. If any are missing, one should pin down that appending to an entry grows it to the combined length, keeps the earlier bytes followed by the appended ones, and preserves the expiration.